When I add a practise to a plan from the module commander, the dialog that asks which plan to use does not look like the one in the main window. It keeps level tabs that the plans module does not use, and it does not open on the level I used last, so picking a plan takes extra steps and differs from the rest of the program. I want this dialog to behave like the main window's. I also want a test showing that a practise added to a plan stays linked to that plan through export and import.

The module commander's AddToPlan path builds a FormPractisesBrowser, calls Init and then shows it with ShowDialog. FormMain does one more thing with the same form: it calls Refresh, which drops the level tabs that are not in use and opens the level used last time. Without that call, the dialog opened from the commander shows a different set of tabs and starts at a different place. The fix in the controls code is to call f.Refresh() after f.Init(), as FormMain does. I would rather do that than copy the tab pruning into the commander, because Refresh already holds that behaviour and should stay the only place it lives.

The larger part of the work is a scripted scenario, "plan", for the program-run harness. It switches ActivModuleID to the plans module (Settings.Modules.PlanID), creates "Team A" and "Team B" folders, creates "Plan 1" in Team A, and then switches ActivModuleID back to practises. In the commander it enters Attack/U12, selects Corner and triggers AddToPlan. When FormPractisesBrowser appears, the script selects tab index 1, chooses Team A and Plan 1 in cLevel2Browser, and clicks choose. I expect the level-2 browser to sit at index 1 only once Refresh has removed the unused tabs. That probably makes the index a direct check of the controls fix, though I still need to confirm the tab order on a running form.

After that, I open the plan file with a DBModulePlan and report the active module ID together with the PractisesName of each item. This checks two things. Corner must be in the plan, and the active module must be the plans module once the dialog closes, so the first value should read "Plan".

Next comes export. Exporting Plan 1 from Team A should bring the linked practise with it, so the exported list should read "Plan 1,Corner". Then import into Team B. FormImportPlays asks where the practises should go, and I point it at Attack/U12. Corner already exists there, so FormOverwriteRename appears, and I rename the incoming copy to "Corner for plan". The final check reopens Team B's Plan 1 and asserts that its single item now refers to "Corner for plan". If it still said "Corner", the plan would silently point at the existing practise and not at the one that arrived with it.

The Enter helper needs a change too. Today it calls First, so any name missing from the list throws. The item browsers remember where they were left last time, so in the import manager "[..]" may or may not be listed, depending on earlier steps. I will switch Enter to FirstOrDefault and skip names that are not present. The script then says "go up, then into Team B" and works whether the browser starts in Team A or at the root. The cost is that a wrongly typed name no longer fails loudly. The assertions on the final listings should still catch that.

The test PractiseAddedToAPlanTravelsWithThePlanThroughExportAndImport runs "plan licensed" and pins four values: "Plan,Corner" for the plan, "Plan 1,Corner" for the export, "Plan 1/Corner,Corner for plan" for the Team B and U12 listings after import, and "Corner for plan" for the link in the imported plan.